The Clone methods in the DataImport value objects all name their loop variable "myClass", whatever the loop walks over: aliases, parameter mappings, values, objects. That makes the copy logic hard to read and review. Give each loop variable a name that says what it holds, and keep behaviour unchanged.

This Clone method copies four collections with foreach loops, and every loop variable is called myClass. AttributeAliasVO entries are cloned and added to Aliases. SqlEntityParamMappingVO entries are added by reference, not cloned. AttributeValueVO entries are cloned. DBObjectVO entries are cloned with Clone(true) and cast back to DBObjectVO. I'll rename the variables to alias, mapping, attributeValue and dbObject and touch nothing else in the bodies.

Several sibling VO Clone methods in the same namespace use the same myClass pattern, so I'll rename those loops too for consistency: options, linked options, attributes. The ParamMappings loop shares references instead of cloning. A rename is not the place to change that, so it stays as it is. No test should change behaviour. Existing clone tests, if any, should still show that the cloned collections match the source, with the same counts, and that the mappings share references.